In the views, items that should be laid out often are not. The rows of the XML tree and the files in a folder's grid can end up on top of each other, and a file cell does not follow the grid when the window is resized. Rows should stack one under another, and grid items should sit side by side in their cells. Each grid item should take the grid's cell size.

The current view tests check structure but not placement. The XML tree test checks the row names and order ("x", "x", "y", "a") and then clicks a row's Title. The folder window test checks the window position, its size after a Shift-drag (350×210) and an Alt-drag (x of 385), and that the GridLayoutGroup's cellSize.x goes above 105. None of this looks at where the children actually are. Every row could sit at the same spot, or the grid could be ignored, and these tests would still pass. The fix probably makes the layout groups actually drive their children, and it needs a close look in the layout code itself.

Here I want to pin what the user sees, not just the component settings. The second row should be exactly 30 below the first. In the grid, a.txt should sit 100 px to the right of sub, compared to 3 decimals. After the Alt-drag widens the cells, a.txt's size should equal the cellSize, so a resize reaches the items as well as the grid. Other tests will shift with this. For example, the carpet panel dragged out of its 100×100 grid cell ends up with a different sizeDelta, so those expected values need updating.